ActiveGroup cannot be used where an IMarkers is expected, so the shared marker helpers (such as the FindAny extensions) cannot run against the current scoring group. It should be usable as an IMarkers, while Remove(Expression) keeps its current behaviour.

Today ActiveGroup implements only IScoringGroup. Any code path that takes an IMarkers therefore cannot receive the active group directly. That includes the FindAny extension methods, which now default to Period.Relation.Overlaps. Adding IMarkers to the class declaration is the direct fix. It is better than writing a wrapper or adapter, because ActiveGroup already forwards the group's query, and its Remove(Expression) already has the right shape.

The catch is that Remove currently returns a tuple with named elements, findResult and overallSuccess. If IMarkers declares the same method with unnamed or differently named elements, C# rejects the implementation. So I drop the names, keep the return as (IFindResult, bool), and leave the body alone. That means a null _query still returns an empty EventContainer and true. Any caller that reads .findResult or .overallSuccess on ActiveGroup's result probably needs to move to deconstruction or Item1/Item2, and I still need to check those callers. Tests should pin down three things: ActiveGroup is assignable to IMarkers, FindAny works through it, and Remove with no query returns an empty result and true.